Listing a folder at a pinned changeset returns the folder itself among its own children, so callers see a spurious self-entry. Only a version of exactly zero gets latest-version resolution, so a negative version is not resolved to the latest changeset. Listings should show only real children, and any non-positive version should mean latest.

When the folder exists and version is greater than zero, the code queries GetItems with RecursionType.OneLevel at a ChangesetVersionSpec. It collects every returned ItemId and then re-reads each id at that changeset. OneLevel includes the queried folder itself, so the folder's own id is collected and the folder shows up as one of its children. I'll skip any item whose ServerItem equals path before adding its id. That is cheaper and clearer than removing the entry after the second lookup, and it matches the filter used in the parallel remoting version of this method. The exact string comparison probably depends on path being in the same server form that ServerItem returns, so that still needs a look.

Separately, the latest-version branch tests version == 0. The listing branch already treats anything not greater than zero as unpinned, so I'll change the test to version <= 0. That way negative values resolve to GetLatestChangesetId() and are not passed on as a bogus ChangesetVersionSpec. Tests should pin down two things: a pinned listing excludes the folder itself but keeps its children, and a negative version yields the latest changeset.